Several GST reports fail when a company maps an IGST column and only one of the CGST or SGST columns. The report query builder still takes the full CGST/SGST/IGST path in that case. It then either throws because a mapped column name is null, or it builds broken SQL like ISNULL(,0) for the unmapped one. This happens both with and without the transaction-currency preference. The full three-tax column set should only be produced when CGST, SGST and IGST are all mapped. Partial setups should go to whatever handling the report already has for that situation, instead of crashing the report.

In the query builder, the branch that emits IGSTRate, IGST, CGSTRate, CGST, SGSTRate and SGST runs when strAlterCol3 is non-empty and at least one of strAlterCol1 or strAlterCol2 is non-empty. Inside that branch, both strAlterCol1 and strAlterCol2 are concatenated into the SQL and also passed through .Replace("Input", "Val"). If either one is null, the Replace call throws. If either is an empty string, the concatenation leaves ISNULL(,0) in the statement, which fails when the query executes. The guard is weaker than what the body actually needs, and that is the whole cause.

The fix is to require all three names in the guard, changing the inner OR to AND. That way the body's preconditions match exactly what it dereferences. I could instead rewrite the body to emit each tax pair only when its own column exists, but that would change the shape of the result set the reports bind to. The smaller fix is to tighten the condition and let the existing alternative path handle partial mappings. I still need to check what that path emits, so that reports with only one of CGST/SGST plus IGST produce columns the consumers can cope with. The same faulty guard appears in both the bReportTransCurrency branch and the exchange-rate branch, so both need the change. The same pattern, with different variable names, is also in sibling report builders that take it too.

A test should cover four setups. With all three columns mapped, the generated SQL should be unchanged, including the mCurrency.fExchangeRate multiplication in the non-transaction-currency case. With IGST plus only CGST mapped, and with IGST plus only SGST mapped, building the query should neither throw nor contain ISNULL(,0). Each of these should be checked with bReportTransCurrency both on and off.